When a player pauses a game and opens the options, they get the main-menu options screen. That screen's info page comes back to the main-menu options. It also offers the controls screen, and that screen leaves for the main menu. So a paused player can be stranded away from their game. The options and info pages reached while paused should lead back to the pause menu, from where resuming works again.

Right now PauseMenuScreen.OpenOptions goes to MenuManager.Screens.OPTIONS, the same screen the main menu uses. InfoMenuScreen.GoBack always returns to OPTIONS. The options screen carries a controls button whose screen returns to the main menu. An OPTIONS_INGAME screen already exists in MenuManager.Screens and has a matching info page, so I will point the pause menu at OPTIONS_INGAME. The info page's back button will pick between OPTIONS_INGAME and OPTIONS based on RegularGameplayManager.Singleton.IsGameStarted. Keeping one info class avoids a second info class. In MenuScreensBuilder, for the OPTIONS_INGAME screen only, I will destroy the options' controlsButton object. Fixing the controls screen's back path would take a wider change, so removing the button is simpler. The main-menu options keep their button.

The test in FirstSceneTests should walk the whole loop. It starts a game, pauses, opens options, and checks that "pb_options_ingame_animation" appears with no "controlsButton". Then it goes to info and back, back to the pause menu, and resumes. At the end it checks that saveScreen is INGAME_REGULAR, that Time.timeScale is 1, and that no exceptions were thrown. A small TapOnScreen helper that waits for each screen to appear before tapping keeps the test readable.